In the texture-animation MonoBehaviour, three private fields use PascalCase: the cycles-per-second rate and the two tile counts. Every other private field in the class uses camelCase, such as startOffset, boostActive, maxSize and finalSize. Each of the three fields also carries a trailing comment giving the name it should have. The mismatch makes the class harder to read and looks like a half-finished cleanup. I want these fields named consistently with the rest of the class, with the stale hint comments gone. Animation behaviour must not change at all.

Today the class declares AnimationCyclesPerSecond, TilesX and TilesY as private fields. Each has a trailing comment spelling out its camelCase form. The setup code copies them from defines.animationCyclesPerSecond, defines.tilesX and defines.tilesY, so the source object already uses the lower-case spelling. These fields are read in two places. OnBecameVisible uses them for the texture scale and the random start column. ChangeOffSet uses them to walk the rows and columns of the sheet and to work out the wait per tile. The only issue is naming: the class mixes two conventions for private state, and the comments are notes that were never acted on.

I'll rename the three fields to animationCyclesPerSecond, tilesX and tilesY and drop the trailing comments, since the names now say what the comments said. Leaving the fields alone and deleting only the comments would keep the inconsistency. Turning them into properties would add nothing, because they are private and only set once in setup. The new names also match the fields on the defines object they are loaded from, which makes the assignments read naturally.

Every use inside the class has to follow the rename. That covers the scale and start-offset lines in OnBecameVisible, the loop bounds, offset calculation, wait time and wrap-around check in ChangeOffSet, and the assignments in setup. Several explanatory comments mention TilesX and TilesY by name, such as the note on the sheet size and the one about restarting at the top row. Those need updating too, or they will point at names that no longer exist. The fields are private, so outside code should not refer to them directly. I still want to check whether anything reaches them by name, for example through reflection or Unity serialization, and whether they carry a serialization attribute, because a rename there could drop stored values.

The change should be purely mechanical. A check should confirm that the expressions keep the same shape, with only the identifiers changing. The texture scale should still be one over the tile counts, and the offset should still step through each column and row from the top row down. The wait per tile should still be one over tilesX times tilesY times the cycle rate. After reaching row 0 and the last column, the loop should still wrap to the top and reset startOffset to 0. A 4 by 4 sheet at 2 cycles per second should still wait 1/32 s per tile.